In the sensor window's save-zeroing handler, the local holding the command text has a vague name, "tmpCMD". It should be renamed so its purpose reads clearly. This is part of a wider naming tidy-up across the project. Behaviour must stay exactly the same.

SaveZeroingButton_Click builds the "ZS" command in a local called tmpCMD. It passes that to sensorWindow.SendCommand, expecting "*SAVED". On failure it shows a popup that echoes the command, followed by the reply with its first character dropped. The "tmp" prefix suggests a throwaway value, but this is the command itself. I'll rename it to cmd at the declaration, in the SendCommand call and in the message concatenation, so all three stay consistent.

Only the name changes, so the sent string, the expected reply and the popup text stay identical. The rep.Substring(1) call is left untouched. The same kind of tidy-up is going on elsewhere: part1 becomes wasBlocking in CHECK_CONNECTION, BinMethodRatio_x2 becomes ChecksumSize, and a redundant using is dropped. There is no new behaviour to test. A build and a quick manual save-zeroing run should confirm that the message still reads "$ZS->…".